When several devices are written to at the same time, a device's write request can finish with the answer meant for another device. The gateway sends every message to each listener, and a write request accepts the first SetWritableValue_Respon it sees, whatever device it is for. One device can then report success or failure based on another device's result, or miss its own reply. Each writable-value request should accept only the write reply addressed to its own device and endpoint, or to the gateway's device-wide endpoint 200. Replies for other devices should be ignored.

Each of the six writable-value request methods registers a handler of type Action<string, string>. The handler receives every gateway message and checks only the topic. When the topic is firstTopic + "/SetWritableValue_Respon", it deserializes json["Data"] into a SetWritableValueResponData and saves it in the shared result. The polling loop then returns that result. Nothing checks which device the reply belongs to. The existing comment says so: the handler sees replies to other requests, and the first reply of either kind wins.

The bug comes from that. Say two devices are written close together, from two pages or from a scene that touches several devices. Whichever write reply arrives first ends both waits. The device that sent the request may get a status that is not its own. Its real reply then arrives after the result is already set, so nothing uses it.

The fix is to check the reply's identity before deserializing Data. The reply must carry this device's DeviceAddr. If it has an Epoint, that Epoint must equal DeviceEpoint.ToString() or be "200". The gateway apparently uses "200" to answer for the device as a whole rather than one endpoint, so it has to stay accepted. A missing Epoint is accepted too. I can't be sure every firmware sends it, and dropping such replies would make requests time out that work today. A missing DeviceAddr gives null, and null does not equal the device's address, so those replies are skipped. A mismatch simply returns from the handler. The wait goes on, and the request can still end on its own reply or on its timeout.

Another option is one shared helper, or filtering in a central dispatcher before messages reach the handlers. The six methods each copy the same handler shape. A dispatcher filter would also affect listeners that want messages for every device. So I put the same short guard inside each of the six SetWritableValue_Respon branches, placed before the deserialization. That keeps the change local and leaves the other topics these handlers read as they are. Those other replies still end the wait on a first-come basis. That is not part of this task, so the comment should say exactly that: a write reply for another device is skipped, and the first other reply wins.

The Epoint compare is on strings. I should check that the gateway sends Epoint as a plain integer that matches DeviceEpoint.ToString(). If it sent a padded or differently formatted value, real replies would be dropped and the request would end only by timeout. DeviceAddr is compared as a string too, so its case and format must match what the gateway sends.

Tests should feed the handler messages directly. A SetWritableValue_Respon with another DeviceAddr must leave the result unset. The same address with Epoint "200" must set it, and so must the same address with no Epoint. The same address with a different Epoint must be ignored. The key case is two requests running at once: each must return only its own device's status, whatever order the replies come in.